Several comments in the tracking control code describe behaviour the code does not have. One covers the flag left after a failed Init, one is a method summary, and one covers unsupported image-adjust settings. They mislead anyone debugging these paths and should be corrected to match what actually happens.

When Init returns something other than ERR_OK, the library is disposed and a fresh wrapper is created. The comment there claims IsInitialized stays at 2. As I read finalizeTrackingLib, though, it leaves the flag at 0, so the comment should say that. Someone checking for 2 after a failed Init would be chasing the wrong state.

The summary "Set detection area" sits on a method that takes posX and posY. It actually sets the control center position, so it gets the matching wording.

For an unsupported setting, gainList is null and gainValue is -1. The comment says the Set* stepping code reads this as having no list to step through. That is not quite accurate. The stepping code fails on the null list and sends nothing, and the comment should say that plainly rather than imply graceful handling.

These are comment-only edits, so nothing in runtime behaviour moves. If a test is worth adding, it should fix two facts in place: IsInitialized is 0 after a failed Init, and a Set* call with a null list sends nothing. That way the comments cannot drift again.